Most gameplay actions in the player input setup ship with no default keys. Move, SwitchTimeMode, the four time-speed actions, ChangeWall, OpenBag, Interact, RemoveObject, the view and object rotation actions, and FloorUp/FloorDown all start unbound. They only work after a player rebinds them or some override supplies keys. A fresh install or a reset of bindings leaves the game unplayable from the keyboard. These actions should have sensible keyboard defaults built in. Move should work as WASD on a 2D vector so the game plays out of the box.

Right now the action table in PlayerInputControl lists each action as map, name, type, and a space-separated list of "scheme|path" bindings. The comment says the default keys for the StaticBind and DynamicBind gameplay actions live outside the code and come from player rebinding overrides, so their binding strings are empty. The loop that builds the JSON then adds nothing to the bindings array for them. With no override present, those actions have no binding at all.

The fix is to give each of them a keyboard default in the table. Most are plain buttons: space toggles time mode, digit1 through digit4 set the four speeds (TimeSpeed4 and TimeSpeed5 map to digit3 and digit4), tab changes wall, b opens the bag, f interacts, delete removes, q/e rotate the view, z/x rotate the object, and pageDown/pageUp change floor. These fit the existing "K|path" format unchanged.

Move is the exception. It is a Value action, and WASD has to feed a 2D vector, which needs a composite binding: one parent entry with the composite name as its path, plus one part entry per direction. The current format cannot express that. I'll extend it so a composite reads "K|2DVector|up=<Keyboard>/w|down=...|left=...|right=...". Splitting on '|' gives more than two parts only in the composite case, so a parts.Length > 2 check tells the two cases apart. The alternative is a separate table or a special case for Move. I prefer the string form because every binding stays in one place, and the existing space-separated splitting still works since none of these paths contain spaces.

For a composite I emit a parent object with action, name and path set to the composite name and isComposite true. Then each part follows in order, with action, name set to the part name (up, down, left, right), the path, groups, and isPartOfComposite true. Order matters: the parts must come right after their parent in the bindings array, which the loop naturally does. The parent gets no groups. The device scheme lives on the parts, which is where control scheme matching looks. I compute the groups string once per binding so the plain branch and the composite parts share it, and continue after the composite so it isn't also added as a plain binding.

Edge cases: a composite part without '=' would break at part[1]. The table is static and authored here, so I accept that rather than add validation. Gamepad composites would work the same way through the "G" prefix, though none are defined yet. I also need to check how the rebinding and override code handles these actions. Overrides stored against binding indices may shift now that bindings exist where there were none, especially Move, which now has five entries instead of zero. Saved overrides for Move probably need their indices looked at. Any other place that assumed these actions start empty, such as a UI that lists current keys, may need an update too.

A test should build the asset from the table and check several things. Move should have a composite parent with path "2DVector" and four parts with the right names, paths and the KeyboardMouse group, in up/down/left/right order. Each button action should resolve to exactly its listed keyboard path. The existing two-scheme entries like Back should be unaffected. Reading WASD input should produce the expected vector.